Building a matrix whose columns are bound to a data source takes too much ceremony today. Each caller has to add the column, set its visibility, bind it to a table or user data source field, and for a check box set its Y/N values, all by hand. Reading or writing a column's bound value for the current row also means working out whether the source is a DB or a user data source. I want short, uniform ways to add bound edit and check-box columns and to read or write their bound values. Row objects should also offer a row index alongside `Row`. The new partner-fields customization form depends on this, and other matrix forms repeat the same boilerplate.

Today the column collection only offers a raw `AddColumn(uid, type, title, width, editable)` that forwards to `_matrix.AddColumn`. The column wrapper exposes `DataBind`, but nothing that reads or writes the value behind it. So every form has to repeat the same sequence: create the column, set `Visible`, then call `DataBind.SetBound`. A check box also needs `ValOn`/`ValOff` set. The customization form I'm writing needs three bound edit columns on `@BOY_23_QCCBF`, and I don't want to copy that sequence once more.

I'll add `AddEditText` and `AddCheckBox` and give them a shared private helper. Both take uid, title, width, editable, visible, and an optional table and alias. I prefer two named methods over a single general method with a type parameter, because callers then read clearly at the call site. The check-box version sets "Y"/"N", which matches the usual SBO flag convention. If no alias is given, I skip binding completely, so the column behaves like a plain one. A null table becomes an empty string, which is how a user-data-source bind is expressed. Hidden-but-bound columns are supported through `visible` false or width 0, and the doc comment should say so.

On the column I'll add `GetDataSourceValueAsString` and `SetDatasourceValue`. These mirror the helpers the edit text and combo box are getting alongside this change. An empty `DataBind.TableName` means a user data source, accessed through `UserDatasources[alias].ValueAsString`. Otherwise it goes to `DBDatasources[table]`, using `GetValueAsString` to read and `SetValue` to write. A null value is written as an empty string. One caveat belongs in the docs: for a matrix column these touch the data source's current record, not a particular row. So they are only meaningful after GetLineData, or before SetLineData. The naming is inconsistent ("DataSource" in one method, "Datasource" in the other), but I'll keep it because it matches the sibling helpers callers already use.

The row wrapper gets `RowIndex` as an alias of the 1-based `Row`. Some call sites read more naturally with it, and it does no harm. It is still 1-based, so nobody should mistake it for a zero-based index.

A test, or a quick form check, should confirm the following. `AddEditText` with table and alias binds to exactly that field. `AddCheckBox` produces ValOn "Y" and ValOff "N". A null alias leaves the column unbound. The get and set round trip works for both DB and user data sources after GetLineData and SetLineData. Setting null stores an empty string.